After this touch display component is destroyed, it keeps reacting to presses, taps, long taps and double taps. Its handlers stay attached to Input_Touch's static events. A destroyed display should hear nothing more: no new touch items, no errors. The same leak shows up in other components that listen to static events, and they need the same fix.

Right now the component subscribes its handlers to eight static Input_Touch events in its setup method: OnDown, OnUp, OnTap, OnLongTapStart, OnLongTap, OnLongTapCancel, OnDoubleTapDown and OnDoubleTapUp. The comment beside that setup even says nothing unsubscribes them. Because the events are static, the delegates hold on to the instance. After Object.Destroy, every touch still runs the handlers on a dead object, which can add items to m_displayTouchItems or throw when they touch destroyed members. The fix is to remove each handler in OnDestroy, the counterpart of the setup where they are added. Unsubscribing in OnDisable would also stop the calls while the component is merely disabled, and nothing asks for that. Removing a handler that is no longer attached does no harm, so OnDestroy is fine even if setup was partly skipped. I'll rewrite the comment to match.

Other classes that listen to static events need the same treatment, for example the GameController.onResolutionChange subscriber and probably the double-tap selector. A test should destroy the display, let time pass, press the mouse and assert that m_displayTouchItems stays empty and Host.exceptions is empty.